The GUI test harness cannot reliably check behaviour that a control drives from its own timer. The test either asserts too early or hangs, and a script that blocks while waiting can hold up other work. Timer-driven tests need a bounded way to wait for an outcome while keeping the UI loop running.

Right now the interactive test runner starts the script with Task.Run when WindowLoaded fires. It captures any exception into an ExceptionDispatchInfo and always closes the window through window.Invoke. The script is long-running and blocking: it calls into the window with Invoke-style waits and sleeps after sending xdotool input. So it holds a pool thread for the whole test. A control's own timer probably needs pool threads too, so a blocked script could delay the very callback it is waiting for. I'll give the script its own Thread instead. The try/catch/finally stays the same, and the handler still returns Task.CompletedTask.

For timer-driven results, a single fixed sleep is either flaky or slow. I'll add a small Until helper. It polls a condition up to 100 times with 20 ms sleeps, roughly two seconds, and returns a final evaluation of the condition. That way a condition that becomes true on the last tick still counts. Tests should assert on its result, so a timeout shows up as a plain failure and not a hang.